On the client edit page, the script that warns about a nonexistent manager is registered under another page's type (Project_ProjectEdit). The data adapter that inserts the new client is also given the untyped Session("cnGlobal") value directly. The page should register its own scripts under its own type and pass the connection with its real type. That keeps behaviour predictable and consistent with the rest of the project.

Right now Client_Edit calls RegisterClientScriptBlock with GetType(Project_ProjectEdit) when gf_IsEmployeeExists fails. The type is part of the registration key, so the alert is keyed as if another page owned it. That is probably a copy-and-paste leftover. It also makes this page depend on that class existing. Using GetType(Client_Edit) keys the script to this page. The "Alert Message" key and the script text stay the same. The same wrong-type pattern appears in other pages (Client, Collection_Journal, Billing_InvoiceTemplate), and they need the same fix.

The insert path builds an OleDbDataAdapter from Session("cnGlobal"), which is an Object. With late binding, the overload is picked at run time, and it could land on the connection-string overload instead of the connection one. Casting with CType to OleDbConnection makes the compiler pick the right constructor, and it fails clearly if the session holds something else. Other code already calls gf_DeleteRecord with this cast. A test should check that a new client still inserts, and that an unknown manager still shows the alert and stops the save.